Every time a UI panel that uses the effect clip mask is created and then torn down, the mesh and material built for the mask stay behind in memory. Opening and closing such windows over and over keeps piling up orphaned assets. Destroying the clip should fully release everything it created, so that memory stays flat across repeated panel open and close cycles.

CreateClipPlane builds a GameObject with a MeshRenderer and a MeshFilter. It fills meshFilter.mesh with vertices and triangles and assigns a freshly constructed Material for the "GameUI/UIEffectClip" shader. The destroy path only calls DestroyObject on m_goClipPanel. Reading meshFilter.mesh instantiates a mesh that the object owns, and new Material likewise makes an asset-level object. Destroying the GameObject does not free either one, so each cycle leaks a mesh and a material until something like UnloadUnusedAssets runs.

I'll keep references in two fields, m_clipMesh and m_clipMat, and destroy them next to the GameObject, each behind a null check in case creation never ran. I grab the mesh reference from meshFilter.mesh right when the filter is added, before vertices are set, so I hold the same instance that gets filled. I store the material at the same point it is assigned, so I keep the instance I created rather than reading back meshRenderer.material, which could copy it again. A test should create and destroy the clip several times and check that Mesh and Material object counts don't grow.